On a system where the backslash is not a path separator, the program cannot find its own files. The language text files, the menu icons under the 16 and 32 pixel icon folders, and the terminal list in Resources/Terminal.cfg are all reported missing or fail to load, even though they sit next to the executable. The program should find and load every one of these files from its startup folder on that kind of system. It must also keep working exactly as it does today on Windows, so that a single build runs on both.

Every path in this module is built by joining WorkDirectory to a literal that uses backslashes. That covers "\Languages\Italiano.txt" and the other three language files picked by My.Settings.LinguaPC, the icon folder chosen by the icon-size setting, each icon file name appended to it, and "\Resources\Terminal.cfg" in CercaTerminali. On Windows that is fine. Where only "/" separates directories, each literal becomes part of one long file name instead of a subfolder. So File.Exists(Path) fails for the language file, CercaTerminali shows its not-found message, and Image.FromFile throws on the first icon.

The fix is to write those literals with forward slashes. Windows file APIs accept "/" as a separator as well as "\". WorkDirectory comes from Application.StartupPath, so on Windows it still holds backslashes. The result is a mixed path such as "C:\App/Languages/Inglese.txt", which opens normally. On the other systems the same string resolves correctly, so one set of literals serves both.

I could instead rebuild each path with System.IO.Path.Combine or Path.DirectorySeparatorChar. That would mean rewriting thirty-four Image.FromFile lines and every language case into a different shape. The pattern used throughout, WorkDirectory plus a relative piece, stays readable with a plain "/". Splitting a path apart is a different matter. Code elsewhere that finds a folder with LastIndexOf("\") cannot simply swap the character, because on Windows NomeFileApply would still contain backslashes from StartupPath. Those places move to Path.GetDirectoryName, which understands both separators. Building paths needs only the literal change, while splitting them needs the framework call.

The rest of the module's behaviour stays as it is. Language selection keeps its mapping: 0 is Italian, 1 is English, 2 is Polish, and anything else is German. The icon loader still sets ImageScalingSize before loading, and the first missing PNG still throws and leaves a mix of new and old icons. I am only moving the separator, not touching that behaviour. The error message in CercaTerminali prints PathFile, so on Windows it will now show a mixed-separator path. That is cosmetic, but worth knowing if anyone compares messages. Another point needs checking: on systems with case-sensitive file names, the folder and file names in these literals must match the files on disk exactly. That includes Languages, Resources, Icone_16, Icone_32 and each PNG name. Changing the separator does nothing about case.

Other places build paths the same way. frmTrasmetti sets SysDlcDirectory and NomeFileApply from WorkDirectory with "\Sys_Dlc" and the KS_483 and KS_412B subfolders, and it derives pages.s20 and user.s20 from NomeFileApply. Those need the same separator change, plus GetDirectoryName wherever a directory is cut off a path. I should also search the project for any other "\" inside a path literal or a LastIndexOf("\"), so that no single call site is left broken on the new platform.

A test should start the program on each platform with LinguaPC set to 0, 1, 2 and 3 and confirm that the matching language file is found. It should switch the icon setting between 32 and 16 and confirm that every menu image loads from the right folder. It should also confirm that CercaTerminali opens Terminal.cfg without raising its error. On Windows the same checks must pass unchanged, which proves that the mixed separators resolve. For the transmit form, the test should check that the pages.s20 path comes out in the same folder as the chosen application file on both systems.